The pixel-to-physics scale factor of 20 is typed out as a bare literal wherever a game object converts between screen pixels and Box2D world units. It shows up in body positions, shape sizes, velocities and ray casts, written as 20, 20f or 20.0f. Changing the scale, or just checking it is used the same way everywhere, means hunting through every object by hand, and one missed spot quietly puts things out of line. The scale should be defined once and used the same way by every object.

In this watcher object, the magic 20.0f shows up in three places. It divides the marker position plus half the sleeping texture size to get the static body's position. It scales Body.Position up to pixels to build mvTarget from mfAngle and sfMaxDistance, then scales mvTarget back down for the Physics.RayCast call. And in RayCastCallback it lerps mvRayCollide in pixel space between the body's pixel position and mvTarget using the fraction. Each conversion has to use the same factor in both directions, or the laser end point drifts away from the hit the physics reports.

I'm putting the ratio in one static member, GameInstance.PhysicsRatio, because every game object needs it and none of them should carry its own copy. A per-object constant would only scatter the number again. A helper method for each direction would add more structure than a single scalar needs. In this file I only swap the literal and leave the arithmetic alone, so behaviour holds as long as the shared value is 20. Sizes like sfMaxDistance stay in pixels and don't change.

The same swap has to happen across all the other objects: the smasher, spawn point, pebble, bumper, the rotating body and the vehicle with its wheels, shock-wave sensor and link particles. Some of those write 20, 20f or 20.0f, and I need to catch every form. Other uses, like "Width-20.0f" in the bumper, are padding and must stay. A test should place a watcher at a known marker position and check that the body position, and a ray hit point, come out the same as before.